GameManger exposes its members under opaque names such as LevelManager_0, Player_0 and String_0, plus statics like androidJavaObject_0. Every caller, ShowMissionManager included, reads as noise, and it is hard to tell what each member holds. We want descriptive names throughout so the mission, menu and gameplay code is readable and maintainable.

Right now ShowMissionManager reaches the level manager through SingletonDontDestoryUnity<GameManger>.Instance.LevelManager_0. It does this in InitItem, to count modes per region, and again when it looks up the current LevelMode mission to update gun requirements. The suffixed name says nothing about the member, and the same is true of Player_0, String_0 (the scene to load next) and the Android activity and class statics. I'm renaming them to LevelManager, Player, NextSceneName, currentActivity and unityPlayerClass. I'm doing a straight rename rather than adding aliases alongside the old names, because two names for one thing would just keep the confusion going.

LevelManager now names both a property and a type, which C# allows. Inside GameManger, expressions like LevelManager.LevelState.Won should probably still resolve, but that needs a check when compiling. Every caller has to move together: UIMainMenu, GameInOver, PreOverDialog, Animal and the others. PlayerDataManager fields like bool_1 and string_40 get the same treatment. Behaviour must not change, so the main thing to pin down is that the project compiles and the mission list still populates as before.